The no-ring PFK status handler fails to locate its status node. It indexes the BLF event's node collection by a category value that no longer holds, so updates are logged as missing a node and dropped. Busy-lamp updates for no-ring keys should be picked up again.

NoRingPfkUpdate currently pulls its node out of args.Nodes by indexing with the NO_RING_PFK value from Fensatix.Interact.Model.BLF.Category, cast to uint, and then casts the result to NoRingPfkStatusNode. That assumes Nodes is keyed or positioned by category. The Model.BLF category enum and the Fensatix.IPCInterface using look stale, since the neighbouring data types are being reshaped too. When the lookup or cast misses, the handler logs "Recieved NoRingPfk BLF with no status node" and gives up.

I will not chase a new category key. Instead I filter Nodes by type with OfType<NoRingPfkStatusNode>() and take FirstOrDefault. This works whatever the collection's indexing is, and a missing node still comes back as null, so the existing null check and trace stay as they are. The IPCInterface using can go. I probably need to confirm that System.Linq is imported here. If several nodes of that type arrive, only the first is used. A test should send one event that carries the node and one that does not.